When the terminal reaches the host by IP address instead of by name, the TLS client handshake drops to TLS 1.1 and accepts a certificate whose name does not match. Connections should behave the same however the address is given: TLS 1.2, and only certificates without policy errors.

Right now `isAddressName` drives two choices. In `AuthenticateAsClient` it picks `SslProtocols.Tls12` for a host name and `Tls11` otherwise. In the validation callback, after the early `return true` (probably the no-error case), a named host gets false, but an address-based connection is still accepted when the only problem is `RemoteCertificateNameMismatch`. I could adjust each branch separately, but the simpler and clearer fix is to drop the split entirely. I will always ask for `Tls12` and return false for anything that reaches the end of the callback.

Once this is done, `isAddressName` may be unused in these spots. I need to check whether anything else still reads it before removing it. Sites that are configured with an IP and whose certificate carries a host name will now fail authentication. Their configuration will have to use the matching name. A test should cover this: a name-mismatched certificate on an IP connection must leave `m_bCertOK` false, and the handshake must request TLS 1.2.